The input handler for the game reads poorly because it compares against bare numbers. The main loop is switched on values like 1, 2 and 3, game states are set and tested as 384 and 900, one of the select keys is written as key code 19, and the weapon loop runs to a literal 7. Whoever maintains it has to remember what each number means. The same key list is also repeated in the pause-prompt code elsewhere. These spots should use the project's symbolic names. Behaviour must not change: the same keys confirm, and the same states and loops are reached.

checkGameState builds selectPressed from key codes 13, 18, 19, 2 and 4, and backPressed from 20. It then switches on curLoop with cases 2, 1 and 3. Inside the branch for 2, an inner switch on gameState has cases 384 and 900. Several firing paths assign gameState = 900. After a weapon item is chosen, a loop from 0 to 7 compares player.curItem with weaponIndex[k] and calls changeWeapon on a match. Elsewhere the code already uses names such as RE_LOOP_MENU and GAMESTATE_MENU, for example in initLoop(RE_LOOP_MENU, GAMESTATE_MENU) in the pause handling. So this function is the odd one out. Nothing is broken here. The problem is that a reader cannot tell which loop or state a case belongs to without tracing the numbers.

I will replace the literals with named constants. Case 2 becomes RE_LOOP_INTRO, case 1 becomes RE_LOOP_MENU and case 3 becomes RE_LOOP_TITLE. The values 384 and 900 become GAMESTATE_SEARCH and GAMESTATE_FIGHT in both the case labels and the assignments. Key 19 becomes AVK_SOFT2, and the weapon loop bound becomes TOTAL_AMMO_TYPES. Each constant must have exactly the old value, or dispatch changes without any warning. I need to check each definition, and add any that are missing, before relying on them. The RE_LOOP_INTRO name is a little unclear for the branch that handles movement, inventory and firing. What matters is that it equals 2, and I still need to confirm what that loop is really called elsewhere. TOTAL_AMMO_TYPES as the weapon bound assumes weaponIndex has one entry per ammo type. That is probably why the count is 7, but the array length is worth checking.

I am not rewriting the switch into separate handlers and I am not introducing an enum type. Both would touch much more of the code, and the rest of the project already uses plain constants. Keeping the form and only swapping names makes the change easy to review and keeps the behaviour exactly the same. I am also naming only key 19 for now. Codes 13, 18, 2, 4, 6 and 20 stay numeric in this pass, because I have not confirmed a name for each of them. A wrong name would be worse than a number.

The select-key list is duplicated in the pause-prompt check, which dismisses pausePrompt with the same five keys. That spot has to change at the same time to use AVK_SOFT2. If only one copy changes, the two lists look different even though they are the same, and someone may later "fix" just one of them. Since the values are equal, behaviour is unaffected either way, but the pair should stay textually aligned.

The edge cases are all about value identity. The inner switch sits under the default branch of a switch on gameState. If GAMESTATE_SEARCH or GAMESTATE_FIGHT were off by anything, input would fall through to the wrong handler or be dropped. The same risk applies to the assignments that move the player into the fight state after firing, after a burst ends with no ammo, and after select is pressed during aiming. A typo there would leave the player stuck in aiming. The curLoop cases have the same hazard: a mismatch would route title-screen keys into gameplay, or the reverse.

A test should pin the constant values themselves: RE_LOOP_MENU is 1, RE_LOOP_INTRO is 2, RE_LOOP_TITLE is 3, GAMESTATE_SEARCH is 384, GAMESTATE_FIGHT is 900, AVK_SOFT2 is 19 and TOTAL_AMMO_TYPES is 7. Behaviourally, pressing the soft key should still confirm and also dismiss the pause prompt. Firing a weapon should still land in the fight state. Choosing each weapon item should still call changeWeapon with the matching index.